The empty-cell behaviour of wildcard filters is spelled in several ways across the workbook readers and writers. "Nothing" and "None" both mean an empty cell matches no items. "All", "MatchAll" and "WildCardAll" all mean it matches every item. Readers cannot tell at a glance whether these are the same rule, and new code keeps picking yet another spelling.

We want one clear name for "empty means none" and one for "empty means all", used everywhere, starting with the custom report group and column filters. What each filter does with an empty cell must not change.

In the custom report reader, the group's GlobalProductionStockpileAndFillLocationFilter is built with WildcardToFilter using the Nothing behaviour. So are each column's ProductionStockpileAndFillLocationFilter, Materials and Resources. A blank location, material or resource cell therefore gives a filter that selects nothing. Elsewhere the same idea appears as None, and the opposite idea as All, MatchAll or WildCardAll. The problem is not a wrong result but vocabulary. Several names describe two meanings, and nothing in the name says it is about what happens when the cell is empty.

I'm collapsing them to two names that say exactly that, and switching every call site of those names to the "none" form or the "all" form. The other approach would be to keep the old names as aliases, or to mark them obsolete. That leaves the ambiguity in place, and people would keep reaching for whichever spelling they saw last. Dropping the old names makes the compiler list every caller, which is what I want for a rename like this. Before removing them, I still need to confirm that Nothing and None resolve to the same treatment in FilterHelper, and likewise All, MatchAll and WildCardAll. If any one of them differs, merging it would quietly change a filter.

I'm leaving two things alone. DevelopmentLocationFilter = FilterHelper.Nothing is a ready-made filter value, not the empty-cell behaviour, so it stays as it is. The EmptyWildcard member used for non-PRODFACT production rates looks like a separate third behaviour, so I'm not folding it into either bucket. The same sweep touches the quality-target and ratio readers, the resource-capacity rules and the production-rate parameters. Some unrelated enum members in nearby files are being tidied at the same time, such as the repeating-date frequency and stockpile starting-balance options. Every remaining use of the old member names in the project still needs to be found.

For tests, a custom report whose group and column location, material and resource cells are blank should still give filters that match no holders, classes or resources. A non-blank wildcard should still resolve against the matching lookup. The same check should hold for the ratio rules, where blank locations match all holders and blank material classes match none.